The permissions service leaks resources in two places. When the session token changes, the cached PermissionLocks is replaced without being disposed, so whatever it holds stays open. When reading element checkout records from a temp file fails partway, the file source is left open and the temp files are never deleted. I want the old locks object released when it is replaced, and the temp source closed and cleaned up even on error, so long-running services stop accumulating open handles and stray files.

Today the lock accessor creates the lock file if it is missing and then checks m_permLocks. If the cached instance is null or has a different session token, it builds a new PermissionLocks and overwrites the field. The old instance is simply dropped, and the comment even says so. Dispose(bool) also documents that it releases only the cached instance, so anything replaced earlier is never disposed. The fix is to dispose the previous instance just before replacing it, with a null check because the first call has nothing to release. I also need to update both comments so they describe the new behaviour.

In the element checkout path, a fresh ElementPermissionFileSource is opened on the temp file, readAll fills recordList, and then the source is closed and both temp files are deleted. If the open or the read throws, none of that cleanup runs. I want to wrap the open and read in try/finally and put the close and the deletes in the finally. One thing still needs a look: whether closePermissionSource copes with being called when openPermissionSource failed. writeElementCheckoutRecords stays outside the block, so it runs only after a successful read.

Tests should cover three things. First, switching session tokens disposes the previous PermissionLocks. Second, the same token keeps reusing the same instance. Third, a failing read still closes the source and leaves no temp files behind.